Under Mono, pressing Esc on a Yes/No confirmation box returns Cancel rather than No. Our checks only back out on an explicit No, so Esc on "Удалить платеж?" and similar prompts goes ahead with the delete or insert. Anything but Yes should decline.

In mnuDeleteRegularPay_Click the handler exits only when MessageBox.Show returns DialogResult.No. Every other result falls into the Else branch and runs the DELETE through mfMain.ODDA. Button2 is the default, so Enter is already harmless. Esc is the gap: Mono's box answers Cancel, which is not No, and the payment gets deleted. Flipping the test to "not Yes" makes Yes the only answer that proceeds. That is the right polarity for a destructive prompt and covers Cancel, None or anything else a platform might return. Adding Cancel to an Or-list would only patch this one known case.

The same pattern sits in tsbDeleteRec_Click, the section-delete prompt, and every MsgBox in the regular-pay routines, including the "Добавить запись" and "Обновить последнюю дату" prompts. Those all get the same treatment. Tests should answer Cancel and assert that the row count is unchanged, and then answer Yes and assert that the row is actually removed.